This file has to use types from the web-service base Metadata namespace. Once that namespace is in scope, the reference to the disabled undo policy on the proxy metadata builder must still resolve to the Tools undo services. Imports are replaced wholesale, so undo must stay off.

The method creates a WebServiceProxyFileMetadataBuilder for the provider, sets its TraceSource to WebServiceClientLog.Trace and sets UndoPolicy to UndoServices.UndoPolicy.Disabled. That short form depends on how the name UndoServices happens to resolve from inside Ralvatix.ObjectModel.WebServiceBase. I need Ralvatix.ObjectModel.WebServiceBase.Metadata imported here, probably because code this file relies on now lives in that namespace. Adding the import widens name lookup, and the partial name UndoServices can then become ambiguous or bind to the wrong thing.

I could add an alias, but a single use does not justify one. Removing the import is not an option because it is needed. Writing Ralvatix.Tools.UndoServices.UndoPolicy.Disabled in full makes the reference independent of which usings are present. Behaviour does not change: the builder is still created with undo disabled. I still need to check the other files in this namespace for the same short-form reference. A test should confirm that the builder returned here reports the disabled undo policy.